The feature vector code carries needless clutter that makes it harder to read. Normalize reuses the name of the sum accumulator for the norm, the norm getter stores into a temporary before returning, and the indexer casts needlessly. Tidy these without changing behaviour.

Today the norm computation accumulates squares into eSum, reassigns eSum to its square root, and then returns it. Normalize reads that norm into a local also called eSum, which suggests a sum when it holds the Euclidean length. I want to return Math.Sqrt directly and call the local in Normalize norm, so the division reads as dividing by the norm. The indexer setter casts value to double before passing it to insertDimension. That value is probably already a double, so the cast is noise and can go.

None of this should change results. The zero check still skips division for a zero vector, and the setter still runs for each nonzero component. A test should pin down that (3, 4) normalizes to (0.6, 0.8), that a zero vector stays unchanged, and that EuklNorm gives the same values as before.